Two behaviours have no test coverage. The countdown label must show zero-padded hours, minutes and seconds after its prefix: with hours precision, prefix "in " and 1h 2m 5s left, it should read "in 01:02:05". A level data update with no reachable server must still call its failure callback and not hang silently. Tests should pin both so regressions surface.

I'm only adding tests to the widget test class; no production code changes. For the countdown, I create a `UIDateTime` on a GameObject with a `RectTransform` and attach a `Text` as its `time` target. I set `precision` to `UIDateTimePrecision.Hours`, call `SetPrefix("in ")`, then `UpdateTime` with a `TimeSpan` of 0 days, 1 hour, 2 minutes and 5 seconds. The assertion on "in 01:02:05" pins the prefix, the two-digit padding and the hour field together. I call `PlayerLoop.Reset()` first so leftover frame work from other tests can't interfere.

The failure test is harder because `LevelUpdater.UpdateLevelData` probably finishes asynchronously and delivers its callback on a later frame. Asserting right after the call would race it. So I pass a null first argument with a callback that sets a flag. Then I loop up to 1000 times: sleep 10 ms, run one `PlayerLoop` frame, and stop once the flag is set. That gives the background work real time to fail and lets the main-loop callback dispatch. The cap keeps a broken path from hanging the suite. I need `System` for `TimeSpan` and `System.Threading` for `Thread.Sleep`.